The "delete params" command is meant to remove every project parameter binding except the shared ones. It deletes shared parameters too, because its check for "is shared" never matches. Shared-parameter bindings should survive the command, since users depend on them across projects.

The command walks the document's parameter bindings map and tests each key with `c1 is ExternalDefinition`. Keys that fail the test go into `excludeDefinitions`, which the comment says are the bindings to remove. The definitions in a document's bindings map are probably always InternalDefinition, shared or not. ExternalDefinition comes from a shared parameter file, not from the document. So the test is always false, every binding is collected, and shared parameters get deleted along with the rest.

The fix is to find out whether the definition's backing element is shared. I cast the key to InternalDefinition, look up its `Id` with `doc.GetElement`, and check for SharedParameterElement. Every other binding is still collected. I also update the comment to match.

The cast assumes the keys are always InternalDefinition. I should confirm that, because a different type would throw. A test should bind one shared and one non-shared project parameter, run the command, and check that only the shared binding remains.